The sales return screen has no test at all. The screen tests cover petty sales and sales invoices, but nothing checks that a return made on screen picks up the chosen invoice's line and brings the goods back into stock. I want a test that saves a cash sales invoice of 3 on screen, then opens the return screen, picks that invoice, checks the line shows a quantity of 3, and saves. Afterwards the stock should be back where it started. Every voucher, posting and product the test creates must be cleaned up so later runs stay isolated.

Right now the godown pop-up test saves a petty sale and then a sales invoice through their screens, and cleans each one up by hand. For the petty sale it deletes only the stock postings before removing the counter-sale master. For the invoice it finds the row in `SalesInvoiceRegisterFill` by narration, deletes stock and ledger postings, asserts `SalesMasterDelete`, and then deletes the product. A sales return test needs exactly that invoice cleanup, plus the same posting cleanup for the return itself. So copying it a third time is the wrong move.

I'll pull the cleanup into two small static helpers. One drops a voucher's stock and ledger postings by id and voucher type, which is what the screens' own Delete does. The other finds an invoice by narration, drops its postings and asserts the master delete. The existing test then calls these helpers. One effect I want to note: the petty sale cleanup will now also delete ledger postings for "Petty Sales", which it did not do before. That probably just removes rows that were being left behind. I still need to check that the call is harmless when a voucher type has no ledger rows.

The new test creates a product with `NewProduct` and saves a sales invoice on screen with `FillLine(frm, strCode, "0")`. It then finds the invoice id by narration and opens `frmSalesReturn`. The screen's invoice list only fills when the party combo raises SelectedValueChanged. Under Mono that event does not fire for the default Cash pick. So I read the current value, set `SelectedIndex` to -1, and set `SelectedValue` back to trigger it. I put a comment there, because otherwise it looks pointless. Then I select the invoice in `cmbInvoiceNo`, assert that the first grid row's `quantity` cell parses to 3, and set the narration to the product code so I can find the return later.

The stock check reads current stock for the product at "Primary Location", branch "1", after the return is saved. I expect 0. My assumption is that the fresh product starts with no stock, the invoice takes it down by 3, and the return adds the 3 back. If `NewProduct` seeds any opening stock, that number has to be adjusted.

Cleanup order matters, because `ProductDelete(strCode, true)` must succeed at the end. First I find the return by narration through `SalesReturnRegisterFill` and get its `returnMasterId`. Then I drop its postings under "Sales Return" and call `SalesReturnMasterDelete`. After that I drop the invoice with the helper, and only then delete the product. Return details probably point at the invoice, which is why the return goes first.

The test should pin down three things. Picking the invoice fills the return line with the invoiced quantity. Saving posts the stock back in. And everything the test created can be removed again, which the final product delete assertion confirms.